The sound section header isn't read correctly when a size field's hex value has its top 16-bit bit set. The documented example "0100001000F000" should give FlashSize 61440 and be accepted, but it comes out wrong. Such jig files should load as the comment describes.

The header is 14 hex digits. AllSize comes from the first 6, Number from the next 2, and FlashSize from the last 6, each read with Val("&H" & ...). Val treats a hex literal whose value fits in 16 bits as a signed 16-bit number. So "00F000" becomes -4096 instead of 61440, and StateSize = AllSize - FlashSize becomes far too large. The same happens to AllSize for a value like "008000", which would turn negative and hit the AllSize <= 0 rejection. Values above 0xFFFF, such as "010000", are unaffected, which is probably why this went unnoticed.

The narrowest fix is to add the Long type suffix "&" to the two 6-digit reads, so Val keeps them unsigned. Number is only 2 digits, so it never reaches the sign bit. The test fixtures used a header whose fields stayed below 0x8000. They should switch to the comment's own example so the sign-bit case is covered and the header is accepted.